The DeviceSelectionDialog code is awkward to read and maintain. It uses an unclear local named flag to track whether construction succeeded, copies the components field into a local and casts it to IDisposable just to dispose it, and builds a throwaway SizeF variable for AutoScaleDimensions. Tidy these spots so the intent is obvious, with behaviour unchanged.

The constructor sets a bool named flag to default(bool), runs InitializeComponent and adds deviceInfos to _deviceListBox, then sets the flag. The finally block calls base.Dispose(true) when the flag was never set, so a half-built form is disposed if anything throws. That pattern stays. I only rename the local to constructed and start it at a plain false, so the comment and the condition read together. DisposeComponents copies components into a local, null-checks it and casts to IDisposable before disposing. I check components directly and call its Dispose. Container already exposes a public Dispose, so the cast adds nothing. In the designer-style setup, the SizeF local val exists only to be assigned to AutoScaleDimensions, so I assign new SizeF(6f, 13f) inline.

None of this should change behaviour, and nothing else in the file needs to follow. A test, if wanted, could pin two things. The dialog should list the given devices after construction. A null components field should not throw when DisposeComponents runs.